The Deutz and BurgerKing invoice parsers refer to the PDF reader's search direction through the short name `PDFReader.SearchDirection`. That short name is no longer reliable for finding the reader type in the `Ixnovia.Formats.PDF.Reader` namespace. The parsers should resolve it unambiguously so the project builds again and forward and backward searches behave exactly as they do today.

Deutz exposes `Forward` and `Backward` read-only properties initialised from `PDFReader.SearchDirection.Forward` and `.Backward`. It also passes `PDFReader.SearchDirection.Backward` straight into `GetNextPDFLineItemsRight("Telefon:", ...)` when collecting telephone numbers. BurgerKing does the same in its `_Forward` and `_Backward` fields and in `GetSumAmountVat`. The short `PDFReader` name probably no longer resolves uniquely, for example because of an import change or a clashing name elsewhere. I don't want to guess which, so I use the full `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection` path. That resolves regardless of imports and keeps the enum values identical. An Imports alias would be shorter, but it could clash again.

Every occurrence has to move together: the property types, their initialisers, and the inline arguments. Otherwise the type of `Forward`/`Backward` could differ from what the `PDFPage` methods expect. Other parsers probably use the same short name and need a look. A test should confirm that the Deutz telephone lookup still takes the last "Telefon:" on the first page. It should also confirm that BurgerKing's VAT sum still reads the items below "Nettobetrag".